When a CreatureX dies in the middle of an attack, its attack is not actually cancelled. The attack routine keeps running after death and can still deal damage or play sounds. A second problem shows up when several creatures are in a scene. Their laugh and hurt sounds interfere with one another, because every creature shares one sound instance. Each creature should stop its own attack cleanly when it dies and own its own sounds.

In the DEAD case, CreatureX calls StopCoroutine(CoroutineAttack()). That builds a brand-new enumerator and asks Unity to stop it. Unity never started that enumerator, so nothing stops. The running attack continues while isAttacking is set to false. The fix is to keep the Coroutine handle that StartCoroutine returns in the attack branch and pass that handle to StopCoroutine. I guard against null because the DEAD check only looks at isAttacking. That flag is a SyncVar and could probably be true on an instance that never started the routine. I prefer stopping by handle over StopAllCoroutines, which could also kill other routines this creature or the IA base runs.

The two FMOD fields, fmodLaughInstance and fmodHurtInstance, are static. That means every CreatureX writes to the same EventInstance. If one creature starts or releases the instance, it affects the others. Making the fields per-instance gives each creature its own sound. I still need to check where they are created and released, so that every object manages only its own.

Wolf has the same two problems, both the stop-by-new-enumerator call and the static FMOD fields, so it needs the same treatment. The step-sound instance in IA and the dialogue instance in NPC are static too and also need a look. A test should kill a creature while CoroutineAttack is suspended and check that no damage or hurt sound follows. A second test should put two creatures side by side and check that one creature's sounds never cut off the other's.